The string vector, set and map helpers in Module1 call routines with short, meaningless names such as xk, zp, bsx, btd, aaj, bsv and bsz. The comments also refer to them by those names. Anyone reading the copy, destroy, compare or lookup paths has to chase each call to learn what it does, which makes ownership and exception behaviour hard to check. These call sites should use names that say what each routine does, and the comments should match, so the code reads on its own. Runtime behaviour must stay exactly the same.

The code here works, but it is hard to read. Destroy forwards to xk, and the std.ap* MoveAssign forwards to zp. The push paths copy a string into a new slot with bsx. The tidy loop and the node-erase loop release each string with btd. LowerBound gets its node from aaj, and KeyLess compares keys with bsv(_Left, bsz(_Right)) < 0. The comments beside these calls explain ordering rules in terms of bsx and btd. One says the end pointer at offset 8 advances only after the copy returns. Another says the key at offset 12 is destroyed before the node is deleted. Those names give a reader no clue what is being guaranteed.

The definitions in the related files are getting descriptive names, so every caller has to follow. xk becomes DestroyTree, zp becomes MoveAssign, and aaj becomes a LowerBoundNode overload. bsx, btd, bsv and bsz become ConstructString, DestroyString, CompareString and GetString, judging by how the sibling files now use them. I still need to confirm where those four are declared and that nothing else calls the old names. In this file I am only changing identifiers and comment wording. The offsets, casts, loop bounds and try/catch structure all stay as they are.

I could add new wrapper methods with friendly names and leave the old ones in place. That would keep two names for one operation and leave the comments pointing at the old ones, so I am renaming in place instead.

Overloading is the part I have to watch. After the rename, MoveAssign(std.ap*, std.ap*) calls MoveAssign on arguments cast to std.ax*. That call must bind to the std.ax* overload and not recurse into itself. The explicit casts are what guarantee that, so they have to stay. LowerBound now calls a two-argument LowerBoundNode(std.av*, ATL.q*). The sibling file also has a three-argument LowerBoundNode and a std.ep* overload. Each of those differs in parameter count or type, so the call should resolve cleanly, but I want the compiler to confirm there is no ambiguity. DestroyTree likewise has std.ax* and std.et* overloads, and Destroy passes a std.ax*. The reworded comments must still state the same ordering facts: the count does not grow if ConstructString throws, DestroyString runs on every used element before the buffer is freed, and the left child is read before its node is deleted.

Tests should show that behaviour is unchanged. Move assignment between two trees must leave the source empty and must not recurse. LowerBound must return the same node as before for present, absent and boundary keys. KeyLess must stay strictly less-than, so equal strings return false. If a push into the string vector throws during the copy, its element count must stay the same. Destroying a populated set must release every key.